In the main screen's results panel, the lists of found words are hard to read. The columns (type, words, source) are wider than they need to be, so the skip column in the skip-results list ends up far from the word it belongs to, or off the edge of the visible area, and the user has to scroll sideways. The two numeric inputs for the start and end of the skip range also take on right-to-left layout, which looks wrong for plain numbers. The lists should fit better, skip values should appear right next to their word, and the number boxes should read left to right.

Today the designer code lays out three ListViews in the results area with the same set of columns. In each one the type column ("סוג") is 90 wide, the words column ("מילים") is 130, and the source column ("מקור") is 110. The skip-search list also has a skip column, columnHeader9 ("דילוג"), which is 50 wide. Because there is no DisplayIndex on it, it shows in its declared place after the columns before it. The two NumericUpDown controls numהתחלת_דילוג and numסוף_דילוג, each 60 by 23, inherit RightToLeft from the Hebrew-language parent. That makes the digits and spin buttons mirror, which is awkward for a plain number field.

The cause is layout, not logic. The fixed column widths add up to more than the panel comfortably holds, and the skip number, which matters most in the skip list, sits away from the word it describes. I'll narrow the shared columns the same way in all three lists so they still look alike. Type goes from 90 to 80, words from 130 to 120, and source from 110 to 90. Column 9 becomes 45 wide and gets DisplayIndex 1, so it draws right after the first column but keeps its index in the Columns collection. That point matters. Any code that fills SubItems by position relies on the logical order, and DisplayIndex only moves the visual slot. That is why I choose it over reordering the header declarations, which would shift the SubItem indices and force a look at whatever code adds rows to that list. I still need to check that nothing reads columns by display position. I'll also check that the list's own RightToLeft or RightToLeftLayout setting doesn't change where "index 1" lands on screen.

For the number boxes I'll set RightToLeft to No explicitly on just those two controls rather than touch the parent. That way the Hebrew labels and group boxes keep their right-to-left flow. Minimum 1, Maximum 1000, Value 1 and the 60-pixel width stay as they are. Three-digit and four-digit values should still fit, but I'll eyeball 1000 once the alignment flips.

Edge cases are mostly visual. Long source strings will be cut off sooner at 90 wide, and a user who resizes columns keeps that at runtime anyway. The columns after each group's source column, apart from column 9, keep whatever width they have now. Those are columnHeader4, columnHeader8 and columnHeader13. Since this is designer-generated code, I should make the change in a way the designer keeps and does not overwrite. Setting the properties through the designer, or matching its output exactly, does that.

There's little to unit test. A UI smoke check should confirm that in the skip-results list the skip value sits right next to the type column, that each row's SubItems still line up under the right headers, and that the two range boxes show their digits left to right. It should also confirm the range boxes still clamp to 1–1000.